The cached operator declaration stub crashes when its syntax tree ends early. Retrieving the body, parameter list, attribute list or return type usage walks the operator-symbol part of the declaration by asking for the next filtered child. On a truncated or half-typed declaration (for example, an Operator keyword with nothing after it), that call returns nothing, and the code then reads its token type, which throws a null reference. The accessors should instead give back whatever they have found so far, usually nothing, so that editor features keep working on incomplete code instead of failing.

In four accessors of OperatorDeclarationStub, each returning a different part of the declaration (IBlockNode, IParameterListNode, IAttributeListNode, ITypeUsageNode), the navigation logic matches the operator token alternatives listed in the grammar comment. It does this by assigning temp from GetNextFilteredChild(old) and then comparing temp.type against TokenType.PLUS and the other options. Nothing checks whether temp is null before that dereference, so on a tree that stops right after the preceding element, the accessor throws instead of returning a result.

The simplest fix that matches the surrounding style is a null guard right after that call, returning the accessor's current body variable cast to the accessor's return type. That keeps each method's existing exit convention: body is the value the method would return if the node isn't found, and at that point it probably still holds its initial value, most likely null. I prefer this over wrapping the whole walk in a try/catch or changing GetNextFilteredChild itself. Changing that helper could affect other callers that may rely on its current behaviour, and that still needs a look before touching it. The local guard is explicit and cheap.

The same walk appears in all four accessors, so each needs its own guard, typed to match its return. Other GetNextFilteredChild calls later in these methods may have the same weakness. I am only addressing the operator-symbol step here because that is where a declaration with nothing after the Operator keyword ends, but those later calls should probably be reviewed for the same pattern.

A test should build an operator declaration stub from a tree that ends right after the Operator keyword. It should then call the body, parameter list, attribute list and type usage accessors, and assert that each returns without throwing, with a null or empty result. A second test with a complete declaration should confirm that all four parts are still returned correctly.